Two game tests make weak assertions. After scanning Dead_1, the check that the HUD shows the mission tutorial passes whether or not the hint-mission progress is set, so the tutorial is never really tested. The Press(5) scenario also never checks which heroine talk starts. Both should be pinned down deterministically.

Right now the Dead_1 test asserts that HUD.isShowMissionTutorial equals SaveInfoManager.Instance.CheckProgress(EnumGameProgress.HINT_MISSION). That equality holds whether the flag is true or false, so the test can only catch a tutorial that fails to appear when the flag happens to be set. I will set the precondition myself: call AddProgress for HINT_MISSION after confirming the Aqua report and before LockAndScan("Dead_1"). Then I can assert plainly that the tutorial shows. I prefer this to keeping the conditional comparison, because the conditional form only repeats the production logic back to itself.

In the later scenario, Info.progress is cleared and Press(5) runs. The test checks only storyReportIds, which should be just "One_1". I will also assert that Info.currentHeroineTalk is "Talk_Lisa_1", so the dialogue that starts is fixed by the test as well. The Goto helper now also returns false when space is inactive. It is probably worth checking that LockAndScan still behaves as expected at these points.